The SAP download routines only work once per session. Fetching the PS template WBS or network data a second time fails because the table is rebuilt on top of what the previous run left behind. A query that returns no rows also crashes the progress-bar calculation. Repeated fetches and empty results should both work cleanly, here and in the other download classes.

GetPsTemplateWBS and GetPsTemplateNetwork start by calling Clear() on dt or dt1 and then add their columns (PSPNR, POST1, VORNR and so on). Clear() drops only the rows and keeps the schema. On a second call, Columns.Add with a name that already exists probably throws a duplicate-column exception before SAP is even queried. Using Reset() returns the DataTable to its original empty state, so the columns can be added again. I could instead add a column only when it is missing, but every method already defines its full schema up front, so starting from an empty table is simpler. The same Clear-then-Add pattern appears in the other download classes, and I'll change them the same way.

The second issue is the progress step. It is computed as pbSections divided by the DATA row count x. Decimal division by zero throws, so an empty result aborts the run. When x is 0 I set the step to 0. The foreach loop then does nothing and the record count stays 0. A test should call each method twice in a row, and also run a query that returns no rows, and expect no exception and a record count of 0.